When a stock list holds goods flagged as no longer in stock, declining the "remove them?" confirmation still posts those goods as live rows. Declining should post nothing and leave the dialog open, so the user can review the list without stale goods being sent.

The save path asks for confirmation when flagged goods exist. Only the `dr != null && dr == true` branch filters `SettedGoodses` down to rows with `IsDeleted == false` and re-runs the empty check. Any other answer, including a null result, falls through to building `serverDoseInfos`. That means flagged goods get sent as if they were still in stock. The fix is an else branch that simply returns. I do not want to filter anyway, because that would ignore the user's refusal. I also do not want to send the rows with their flag, because that keeps the behaviour the user just rejected. Returning leaves the collection untouched and the dialog open, so the user can decide again.

Tests should pin down three cases. Declining, or closing the confirm with no answer, posts nothing and leaves `SettedGoodses` unchanged. Confirming drops only the flagged rows and posts the rest. Confirming when every row is flagged shows "未添加任何商品" and posts nothing.